When I open a side-view tutorial from the workshop while I'm partway through a different, longer one, the new tutorial doesn't start at its beginning. It can even land past its own last page. Switching to a different tutorial should always start on its first page.

Right now OpenSideViewTutorial checks that the tutorial file exists and records the filename in pers.sideview_tutorial. It then reads the text, sets the title and calls InitTutorial on the tutorial_controler. Nothing touches the page, so the controller keeps whatever page it was on. A shorter tutorial opened from a late page of a longer one starts mid-way or out of range. My fix: when the requested filename differs from pers.sideview_tutorial, reset pers.sideview_tutorial_page to 0. Then set the controller's page from pers.sideview_tutorial_page before calling InitTutorial. Reopening the same tutorial still resumes where it was. I still need to check that tutorial_controler keeps pers.sideview_tutorial_page in step as pages turn, since I'm relying on that.

The test extends the manual test. It first advances the current tutorial with NextPage. It then writes a two-page Short.txt into the streaming Tutorials folder, with "One." and "Two." separated by a slash, and opens it via SendMessage. It asserts that the persisted page is 0 and the label reads "One.".